The test for the stamp lend approval start only calls the handler factory directly. It checks that a start with no logged-in user is refused with the "读取不到当前操作员信息，可能登录时间过长，请刷新后重试！" message. Nothing confirms that the running site's BPMService.asmx finds the StampLend handler by name and returns that same refusal to a real caller. That is the path users actually hit, so coverage should reach the web service end to end.

Right now the StampLend test builds a TSBPMHandlerFactory and calls DoActive("CreateResult", json) before LogIn(). It asserts an NSBPMException with the "no current operator" message, then logs in and goes on with the real flow. That first check runs in-process and reaches around the web service. It also sits at the start of a test whose real subject is the logged-in path, so the two concerns are mixed. The check does not show that BPMService.asmx resolves "StampLend" to the right handler or how it returns the exception.

I want to move the no-login check out of that test and into its own test class, marked [Collection("site")] so it shares the site fixture. The new test posts json to ServerDemo/BPMService.asmx/CreateResult through SiteFixture.Request with the same payload. The service probably returns the message inside XML or an HTML error page, so I HtmlDecode the answer before looking for the Chinese text. For the same reason I use Contains rather than an exact match. The original test keeps the logged-in part unchanged. This depends on the running site not having a session user for that request, which seems likely for a fresh request.